The SQL Server data access layer has several correctness problems. Inserting the first row into a table with a manually generated integer key fails, and concurrent inserts can pick the same key. Auto-identity inserts do not return the new key. Filters and updates build SQL straight from values, so decimals formatted for non-English cultures, or text in numeric filters, break the statement. A filter that also includes nulls can change the meaning of the whole WHERE clause. Output parameters of stored procedures come back empty when a reader is used. All of these should work reliably.

For tables with a non-auto integer key, the insert path asks for the next key with SELECT (Max(pk) + 1). On an empty table Max returns NULL, so the key comes back NULL. Two callers running at once can also read the same maximum and try to insert the same key. I will wrap the Max in ISNULL(..., 0) and add WITH (UPDLOCK, HOLDLOCK) so the range stays locked until the insert is done. That lock only lasts past the SELECT if both statements run inside one transaction. I still need to check that this method opens one around them.

When PrimaryKeyAuto is set, the code runs the INSERT with ExecuteNonQuery and then runs a separate SELECT SCOPE_IDENTITY(). Each command is its own batch, and therefore its own scope, so the second call probably sees no identity from the first and returns NULL. I will append the SCOPE_IDENTITY select to the INSERT text and run both through one ExecuteScalar. For tables without an auto key, the else branch keeps the plain ExecuteNonQuery. I prefer this to switching to @@IDENTITY, which triggers can change, or to an OUTPUT clause, which would mean rewriting the insert builder.

The generic update concatenates column.Value directly into the SET clause. A string is not quoted, a DateTime is not delimited, and a decimal is formatted by the current culture. The file already has ValueToSqlCommandText for the insert side, and it probably handles these cases, so I will route update values through it. The non-enum branch of that helper still calls value.ToString(), so a comma decimal separator leaks into the SQL. I will change that branch to Convert.ToString with InvariantCulture.

In BuildSqlWhereClause's column-filter builder, the string and DateTime cases are quoted and escaped, but the numeric comparisons concatenate ConditionValues directly. That covers =, <>, IN and NOT IN items, BETWEEN, NOT BETWEEN, and the four ordering operators. I will add a small helper, NumericSqlText. It formats the value with the invariant culture and emits it bare when it parses as a double with NumberStyles.Float. Anything else is quoted and escaped through EscapeSqlText, so a bad filter value gives SQL Server a literal to convert or reject, not broken syntax. One edge case needs checking: double.TryParse may accept tokens such as NaN or Infinity that SQL does not understand. Booleans will come out quoted as 'True', which SQL Server can probably convert to bit.

With IncludeNullValues, the builder appends OR column IS NULL without parentheses. When that clause is joined to others with AND, OR binds more loosely and widens the filter. I will wrap the whole column clause in parentheses.

In the two reader-based execution paths, the code reads output parameters while the SqlDataReader is still open. SQL Server fills output parameters only after the result stream is consumed and the reader is closed. I will close the reader right after BuildDataCollectionList and BuildCompactDataList. Any later cleanup that closes it again needs a look, though a second Close should be harmless.

Tests should pin down these cases. The first insert into an empty table gets key 1. An auto-identity insert sets the entity's key to the new value. A numeric filter built under a comma-decimal culture emits a dot. A non-numeric value in a numeric filter comes out quoted. An IncludeNullValues filter combined with another filter returns only the intended rows. A stored procedure output parameter is populated on both reader paths.